Two problems in the independent table buffer handler. When a request's size is updated with only the number of symbols or only the number of fields, the known value is ignored and the buffer does not take the new size. It should keep the request's current size for the missing value. Also, pressing Pause while a push is running does not hold: the timer starts again once that push finishes, so updates carry on. Pause must stay in effect until it is released.

Today `SetBufferSize` returns as soon as either `numberOfSymbols` or `numberOfFields` is null. That rule makes sense for a new request, but a request that already has a buffer often changes only one size, and that update is lost. So before the null check I look up the request's existing `TableBufferElement` under `_feedBufferLock`. For any size that is null, I take the value from its `Data` array: `GetLength(0)` for symbols and `GetLength(1)` for fields. If there is no existing buffer, both sizes still have to be given, as before. The lookup only holds the lock briefly. The rest of the method probably takes the lock again when it swaps in the new buffer, and I still need to check that.

The pause bug comes from `TimerOnElapsed`. The handler stops `_timer` while it pushes so that ticks cannot overlap, and its finally block always calls `_timer.Start()`. If `Pause(true)` runs during a push, it stops a timer that is already stopped, and then the finally block starts it again. Checking `_timer.Enabled` in the finally block would not help, because the tick itself has just disabled the timer. I add a `_paused` field instead. `Pause` sets it, and the finally block only restarts the timer when it is false. Both places lock on `_timer`, so the flag and the Start/Stop calls cannot interleave. I use `_timer` and not `_feedBufferLock` so that pausing does not wait on feed traffic. I also update the summary comment on `TimerOnElapsed`.

Tests should check three things. First, a size update with one null keeps the other dimension of the existing buffer. Second, with no existing buffer, a null size still creates nothing. Third, pausing while a push is running leaves the timer stopped after the push, and releasing the pause starts it again.